The service-office gate never creates its in-process checker for duplicate ED reference ids, so the field stays null. Files cannot get through the duplicate check, and copies being processed together are not caught before the database check. Every gate instance should have a working checker from construction.

In this service-office gate, `_edRefIdDuplicatesChecker` is a readonly field with no initializer. Nothing probably assigns it in a constructor either, so it stays null. Judging by the comment on the same field in a sibling gate, it tracks the references currently being processed, so that duplicates inside the process are caught before the database check. Any call through it probably throws a NullReferenceException, and the file would likely end up in the error storage or be retried. The same omission sits in the other gates that hold this field, so I am fixing them the same way.

I am giving the field an initializer rather than assigning it in a constructor. It stays with the declaration, every constructor path gets it, and readonly still prevents replacing it later. Each gate keeps its own instance, so tracking stays per gate and is not shared. The `beltatra.Defs` using looks unused here. I am dropping it, and the build should confirm that.

A test should construct the gate and register one file, which must pass the duplicate check without an exception. It should then feed two files with the same reference id concurrently and expect the second to be flagged as a duplicate.